The stealth toggle's flag is being renamed so its purpose, whether a sound plays, is clear at call sites. The two places in UIController that bring the player out of hiding still pass the old name, so they no longer compile and must match.

Both calls sit in UIController's leader and party handling. The first clears entityState.hidden on the player's entity controller and then calls ToggleStealth. The second checks hidden again, because earlier steps may have turned hiding back on, and calls ToggleStealth before partyController.PromoteLeader(). Both pass the flag by name as initialize: true. Since ToggleStealth's flag is now called playSound, the named argument no longer matches any parameter and the build breaks. The same kind of rename happens elsewhere in this work: AddQuest's notify becomes displayAlert.

I keep the named-argument style and the value true, and only change the name. Named arguments give a compile error when a name is missing, so every stale caller gets caught rather than silently taking a different parameter position. Callers elsewhere that still use initialize still need a search. A test should check that leaving stealth through both of these paths behaves as it did before, probably including the sound.